The TAF application framework code uses inconsistent naming for private fields and locals, which makes it harder to read and review. For example, in RuntimeEnvironment the engine field is called `_RuntimeEngine`. A local that holds a container panel is called `containerType`, though it is a panel and not a type. Nearby classes have similar problems: mixed `m_` prefixes, all-caps locals, and misspellings such as "Conetxt" and "backgroung". Rename these to the project's usual lower-camel, underscore-prefixed convention. Behaviour must stay exactly the same. This is a pure readability cleanup.

RuntimeEnvironment holds a readonly `RuntimeEngine` in a field named `_RuntimeEngine`. It creates it in the constructor, exposes it through the `RuntimeEngine` property, calls `Start()` on it, and reaches through it to `TafComponentManager` and `TafMaster`. These calls build taskbar buttons, load icons and activate or deactivate TACs. The other private fields in the class, such as `_mf`, `_btnTaskBarItems` and `_indexTaskBarItems`, all use underscore plus lower camel. The engine field is the odd one out. Its name also differs from the internal property only by a leading underscore, so the two are easy to confuse when reading.

The container-handling method has a naming problem of its own. It looks up `_mf[context.ContainerType]`, casts the result to `TafPanel`, and stores it in a local called `containerType`. That value is the actual panel. The method brings it to the front, centers dialogs in it, copies its `Size`, checks `Controls.Contains`, and calls `Controls.Add`. Meanwhile `context.ContainerType` is the real enum being compared against `TacContainerType.Modal`, `Dialog` and the other values. Having both `containerType` and `ContainerType` in the same conditions is confusing. Renaming the local to `container` makes it clear which one is the panel and which is the kind.

I'm keeping this to renames only. I could also tidy up the logic here, for instance the `ChildViewAsDialog || Normal && !createNewInstance` condition, which depends on operator precedence. But changing it would mix behaviour changes into a cosmetic cleanup, so I'm leaving all conditions, the order of calls and the early `return 1` for the MouseUp case exactly as they are. The `_activeTac` static field is public, and other code probably refers to it by name, so I'm not touching it.

Other files need the same treatment. MainFrame has a matching `_RuntimeEnvironment` field that becomes `_runtimeEnvironment`, and its misspelled `backgroungImageFilename` becomes `_backgroundImageFilename`. I still need to check every use of that background field within MainFrame so nothing is left behind. The TafApp ResourceManager getter uses a local `RM`, which becomes `resourceManager`. The two taskbar button controls use `m_IsDisposed` for their dispose guard, and that becomes `_isDisposed`. The `containerConetxt` parameter is misspelled both in the `ITafSite.CloseTPAppControl` declaration and in its explicit implementation. I'll fix both together so they match.

Renaming an interface parameter doesn't change the signature. It does matter for any caller that passes the argument by name, though, so I need to search for named uses before relying on that. Private fields and locals are internal to their classes, so the compiler will catch any reference I miss. Reflection or designer-generated code that looks up these names as strings would not be caught that way, and I need to check for it. Nothing like that is probably happening for these particular fields.

No new behaviour needs a test. The goal is that the solution builds cleanly and the existing tests behave as they did before. A manual smoke test is still worthwhile. It should launch the framework, confirm `Start()` succeeds, and open a Normal TAC twice to confirm the single-instance path still takes effect. It should also open a Modal dialog, which ought to center and disable the main frame, and close a TAC through `CloseTPAppControl`.